The shell library can browse and filter folders, for example down to .mkv files, but it offers no way to move or rename files through the Windows shell. Callers need a simple wrapper that moves one or more files to given destinations, optionally owned by a window, and tells them plainly whether the whole move went through. A missing source must be reported as failure.

Today the library has shell folder browsing and filtering helpers but nothing that performs file operations, so I am adding a small class in the ShellLib namespace that wraps SHFileOperation. The caller sets Operation (only FO_MOVE for now), OwnerWindow, and parallel SourceFiles and DestFiles arrays, then calls DoOperation. I declare SHFILEOPSTRUCT privately with CharSet.Unicode, matching a Unicode DllImport, so pFrom and pTo marshal as wide strings. Both lists must be double-null-terminated. I join the names with "\0" and append one more "\0"; the marshaller adds its own terminator, which produces the required double null. When more than one destination is given I set FOF_MULTIDESTFILES so each source maps to its own target. With a single destination no flags are set.

Success needs care. SHFileOperation can return zero even when the user cancels, so I also check fAnyOperationsAborted. I return a bool rather than the raw code, because the shell's return values are not reliable Win32 errors. A test should move a file into a different temporary folder under a new name. It should assert that the source is gone and the content arrives intact, then repeat the move from the now-missing source and expect false. Other operations such as copy or delete, and flags like silent or no-confirmation, can come later, since only the move case is needed now.